Hell mode's level select closes every level flag on pages above 4, per LevelPlane.cs:257. No test pins this down. The level-entry test stops after checking the first hell page. A regression in which page 5 showed open flags would slip through unnoticed. I want that behaviour covered.

Right now the hell-mode level-entry test confirms that hell mode is on and that the levelselect2 texture is in use. It checks the first page's open flags (only the first is true) and then stops. LevelPlane.cs:257 makes hell mode show pages above 4 with all flags closed. Nothing exercises that path, so a change to the paging or flag logic could reopen those flags without any test failing.

I'll extend the same test instead of writing a new one, because it already has the plane in hell mode. Starting from the current page, I tap plane.buttonRight once per page up to page 5. After each tap I wait until isMoving is false and curLevel equals the target page, since paging animates. Then I assert that OpenFlags returns ten falses. The battle tests probably need a matching adjustment so they skip hell levels on those pages; how they should treat the eleventh level there still needs a look.